The Index Presets and Category Presets screens open on the wrong table. They list and edit the index or category key table instead of the preset list itself, so users never see or change the actual presets.

Creating a new NET preset keyboard is also broken. The editor opens, but pressing OK saves nothing: no keyboard, no key areas, no keys. The new keyboard also does not record its type, and its key areas come up with default geometry rather than where the editor lays them out.

Both preset features should edit and keep real data.

Today OpenIndexPresets takes a single SlpDataTableId and uses it for two jobs. It is the table the form is built on, and it is also the table handed to the form as m_tableKeyboardKeys. The menu handlers pass SLP_TBL_ID_KEY_INDEX1 or SLP_TBL_ID_KEY_CATEGORY1, which are key tables. So the "preset list" form is really bound to the keys. The schema already has SLP_TBL_ID_KEY_INDEX_PRESET, and I will make it cover SLP_TBL_ID_KEY_CATEGORY_PRESET as well, with column 1 as a string. I'll split the parameter into the presets table and the keys table, and each menu item passes both. AssignIndexPresets currently picks index or category mode by looking at m_table's id. Once m_table is the preset table, that check would always say "category", so it has to look at m_tableKeyboardKeys instead. The menu test that maps menu paths to table ids must move to the preset ids too.

menuNet4Preset_Click builds a keyboard record from defaults and builds nine configuration rows through NewConfigRow. It then calls ShowDialog and throws away the result. Nothing is ever added to a DataTable or written back. The keyboard type the user picked only selects which editor opens; it never lands in the record. I'll write nKeyboardType into column 2 of the preset row. Then I'll act only on DialogResult.OK. On OK I log the addition, add and update the keyboard row, add the nine config rows and update them, and save the keys through tablePresetKey.UpdateChildRows(nRecNo, dlg.m_datatablePresetKey). On cancel I return early, so nothing is stored and the record number from GetUnusedRecordNo simply stays unused. That seems fine.

For the keys to go through UpdateChildRows cleanly, PresetKeyRows should stop adding the new slot rows into the layout's DataTable itself. It should only place them in the editor's list. That way the DataTable holds only what the server handed out, and the caller can delete it and add the slot rows back. AddDefault then also needs to treat a slot already filled in the list as taken. I still need to check that the other callers of PresetKeyRows cope with that.

The config rows need real geometry, because the editor reads column 3 onward as the area's left, top, width and height, then the grid and the active flag. The ISAUTOLAYOUT constant pointing at column 3 clashes with that, so it moves to 1. I could try to measure the editor's panels at runtime. That needs the form laid out before the rows exist, and a static table of the panel rectangles is simpler. I'll keep it indexed by the Net4PresetLocNo value, with Rectangle.Empty for indexes 0 and 9, which are not areas. Those would give negative sizes if they were ever used. The stored area is the panel shrunk by 2 dots in width and height. The position is shifted by the offset Net4PresetLocationTable.changePanelLocation gives for the keyboard type, because that is where the editor reads it back. The grid is 3 by 3 and the area is active.

One thing to double-check is that columns 3 to 9 of the config table accept ints through SetValue. I also need to confirm that nKeyboardType is an int at this point.

Tests should pin several things. Index and Category Presets open on the preset tables with INDEX1 and CATEGORY1 as their key tables, and the index/category mode follows the key table. After OK, a new NET preset has its type in column 2, exactly nine config rows with the expected left, top, width, height, grid and active values for a given type, and its key rows stored. After Cancel, nothing is stored at all.